When a test process boots the game more than once, for example once per simulated device, listeners that an earlier start's controllers registered with the game's event messenger are still there. Later boots then fire stale handlers. Each boot should begin with no leftover listeners, as a fresh device process would.

Right now GameStart.Boot treats each device start like a new process. It resets the private static isInstantiated flag on CriWareComponentControl through reflection, calls EngineHost.Reset, and sets RealTime and PersistentDataPath. The Messenger event system also keeps its listeners in static state, a private static field named eventTable. Controllers from an earlier boot in the same test process leave their handlers in that table. A second boot then sends events to objects that belong to a dead game, which probably throws or gives doubled side effects.

The fix uses the same reflection pattern as the sound flag. I read eventTable, cast it to the non-generic IDictionary so I don't depend on its exact generic type, and clear it before the engine reset. Clearing keeps the existing dictionary instance, which is safer than swapping in a new one in case something else holds a reference to it. I also widen the comment to name both statics. One thing still needs a look: whether Messenger has other statics, such as permanent-message lists, that need the same reset. A test should boot twice in one process and check that an event raised after the second boot reaches only the second start's listeners.